The domain objects file that routes child creation through AddNewChildInternal and removes children in DeleteDescendants has collected many using directives it no longer needs. These include Integration.Infrastructure, visibility framework interfaces, Security, Project, AccountingSystem, the events and triggers framework, LicensingAgreement, ProgramMode, InstanceGroups, Defaults and cloud integration. The unused imports hide the file's real dependencies and add build noise. I want only the namespaces the file actually uses, with no change in behaviour.

This file sits in Belridor.Gulliver.DomainObjects and handles the cache-then-database lookup, AddNewChildInternal and DeleteDescendants. Its header imports far more namespaces than its code appears to use: integration infrastructure, the CloudBLink visibility interfaces, Security, ObjectManagement, Project, lazy-load interfaces, AccountingSystem, the event and trigger namespaces, LicensingAgreement, ProgramMode, InstanceGroups.InstanceData, Defaults and CloudIntegrationFramework. These probably built up as the code moved around. They make the file look coupled to subsystems it never touches.

I plan to drop only those directives and keep the ones the body plausibly depends on. That means core Infrastructure, ExceptionFramework, I18N, CachingFramework, DatabaseFramework, DomainObjectFramework, Configuration, the DomainObjects Interfaces, RuntimeDomainObjects, Alerts and DatabaseIntegrity, plus System.Text. I could hand-check every identifier, but the faster and more reliable check is to let the compiler decide. A name that stops resolving after the removal was coming from one of the dropped namespaces. One edge case needs care. Extension methods and ambiguous type names can silently bind to a different overload or type when a namespace disappears. I need to confirm that no call quietly switches to an extension method from a remaining namespace. I will do the same cleanup in the sibling domain-object files and bring any leftover Torlanor namespaces in line with Gulliver.

No test should have to change, because runtime behaviour stays the same. The real check is that the whole solution builds with no new errors and no ambiguity warnings. After that, the existing tests for adding children and deleting descendants should still pass. Those tests confirm creation still reaches the owning lists and deletion order is unchanged.